When two fingers drag cards at once, the second card's drag end runs the full end-of-drag logic even though its drag was ignored at start. The first card's drag is then treated as over while it is still held. Also, the check for whether a dropped object is a child of this card never matches. Both should behave correctly.

OnBeginDrag already refuses a second drag while the static Dragging flag is set, and OnDrag ignores any card that is not `selected`. OnEndDrag has no such check. So a second pointer's card, whose begin was rejected, still raycasts, moves itself and clears Dragging while the first finger is still down. The simplest fix is to return early from OnEndDrag when gameObject is not `selected`, in line with OnDrag. I'll also extend the comment in OnBeginDrag to say OnEndDrag is covered. A check on Dragging alone would not work, because it is still true during the stray end.

Separately, isChildOf compares a GameObject against the Transform returned by GetChild. Those are different objects, so it never returns true. It should compare against GetChild(i).gameObject. A test should start a drag on one card, call OnBeginDrag and OnEndDrag on a second card, and assert Dragging is still true. Ending the first card's drag should then clear it.